When confirming a comanda, the screen goes ahead if the field still shows the placeholder text "Informe a Comanda" instead of a real number. Also, when the server reports an error, the loading indicator stays visible and the flow keeps running. Both cases should stop cleanly with the message shown.

The confirm handler only rejects an empty TxtComanda, so the prompt text "Informe a Comanda", which probably sits in the box as a placeholder, counts as valid input and is sent on as if it were a comanda. I'm treating that exact string like an empty field in the same check. That way the user gets the existing "Informe a Comanda para Prosseguir" message and the loading indicator is hidden, just as it already is for the empty case. Matching the literal text is fragile if the placeholder wording ever changes, so it has to stay identical to whatever sets it.

When `_status == 1`, the error in `_msg` is shown, but nothing hides the loading overlay. Execution also falls through into the "no orders, create a new one" branch. I'm calling `Configuracoes.OcultarCarregando()` before the message and returning right after it, which mirrors the empty-input path. A test should check three things: placeholder text is rejected, a server error leaves no loading overlay, and no new pedido is created after an error.